The UI tests for the user's own social windows never check that those windows can be closed. Once a test has finished with the nickname-edit window or the old-profile edit window, it just ends. A broken close button would go unnoticed. The tests should confirm that each window's close button hides it, and that the window can be opened again afterwards.

In the nickname test, the last checks confirm that the 3102 request carries "Alicia" and that both the name label and the bottom user-info label show it. The Modify window stays open when the test ends. The old-profile test behaves the same way. It checks that "bad word" gives the sensitive-word tip, then moves straight on to the sex field without closing the window. Neither test touches btnClose. Other suites are getting the same treatment, each clicking btnClose and checking Game.Shown is false, so I'll use that pattern here.

For the nickname test, I click Modify's btnClose and assert that Modify is no longer shown. For the old-profile test, I close Old the same way, assert that it is hidden, and then reopen it through Details' btnModify. That way the rest of the test still runs against an open window. It also shows that the window opens again after a close, and that the input keeps working afterwards.